The vendor controller has explicit casts to Vendor in the create, edit and delete actions that do nothing. The values already have that type. The same kind of clutter appears in sibling controllers. Clean these up so the persistence code reads plainly and future readers don't suspect a real conversion. Behaviour must not change.

In the create path, vendorToCreate is cast to Vendor before it goes to dc.Vendors.InsertOnSubmit. In edit and delete, the result of dc.Vendors.Single(v => v.VendorId == id) is cast to Vendor before it is assigned to vendorToEdit and vendorToDelete. Single on the Vendors table already yields a Vendor. The InsertOnSubmit call compiles without the cast, which probably means vendorToCreate is already declared as Vendor. So each cast is an identity conversion and changes nothing at runtime. It only suggests a type mismatch that isn't there. I drop the casts and keep the surrounding logic as it is. That includes Single throwing on a missing id, keeping the old LogoUrl, and SubmitChanges picking up the tracked entity.

The same cleanup fits the other controllers. It covers the Ads insert cast, the stray double semicolons, Convert.ToString on values that are already strings, the IList<DocCategory> cast on a List, and the (int?) cast in Edit(id). A successful build is the main check. Existing create, edit and delete tests for vendors should pass unchanged, including the missing-id delete case.